The static property-lookup helpers on DynProperty carry Java-style, inconsistent names, getPropertyByName and getPropValue. Lookups should read like the rest of the C# code base. Every call site, across chart tools, panels and order entry, should move to one naming style so the API stays coherent.

This callBack first runs the base callBack. It then looks up "property.MarkIcon" and afterwards "Symbol" through DynProperty.getPropertyByName. When an entry is found, its value goes through Convert.ToInt32 and is stored in MarkIcon. Because "Symbol" is read second, it overrides when both entries exist. My aim is only a rename of the helpers, to FindProperty for the entry lookup and GetValue for the lookup with a default. Lookup semantics, the null checks and the order of reads all stay exactly as they are, so the Symbol-wins precedence is unchanged.

I could keep the old names as forwarding aliases. But every caller is being moved, and leaving both names would keep the inconsistency alive. So I rename everywhere, including fully qualified uses such as the one in PositionBalancePanel. I still need to search for any remaining callers, reflection uses or string references. A test should confirm that MarkIcon is set from either key and that "Symbol" takes precedence when both are present.